Stopping and continuing a game right after the player has resisted the wolves brings back two problems. If the stop comes while the "only show" wolves are still running to the fire, Continue rebuilds them as real attackers, and they kill people who should be safe. Also, after Continue, the next day announces the saved sign again as if it were new. Resisted wolves should stay harmless across a save, and a restored sign should not be re-announced. The world test should stop during the wolves' run and check both outcomes.

Today `Threat.OnlyShow` marks the wolf with `isOnlyShow` and calls `Show(0)`, but its `data` stays in `UserData.gameInfo.threatDataList`. It probably leaves the list only when it dies at the centre. The existing world test hides this: it runs to game second 105 and asserts that a `Threat` exists and the list is already empty, before the stop. If the player stops while they are still walking, the entries are saved. On load they are probably rebuilt without the only-show flag, so they act as attackers. I could save the only-show state with the threat data and restore it on Continue. These wolves are only a visual, though, with no kill count, so the simpler fix is to drop their data from the saved list as soon as `OnlyShow` runs. Whatever is left in the list is then a real attacker.

The sign bug is similar. When `UINewSign` restores the current sign from `GetCurFaithCode() - 1`, it calls `ShowSign` but does not set `curSignIndex` the way `Show()` does. The next day's check probably sees a changed index and announces the same sign again. I'll set `curSignIndex = signNum` before `ShowSign`.

The test has to catch the window where the wolves are on their way. I'll run to second 95, do the first stop and continue, and then step frames (at most 200) until a `Threat` exists. Then I press Stop and assert at once that `threatDataList` is empty. After Continue the test should show no `Threat` and, two seconds later, no dead `Humen`. After 20 more seconds, past the next day at second 120, it should still have seven people on the table, `gameDays` at 5, and no "UINewSign" object. That last check pins down the repeated announcement.